Two movement bugs need fixing. With friction set to zero, ground speed does not hold steady as it should. Pressing a direction in the air from a standstill, or at right angles to the current velocity, gives no air control at all. Both make movement feel wrong and break the expected speed behaviour.

In the friction step, newspeed is turned into a scale factor by dividing by speed, but only when it differs from speed. When nothing is lost, as with friction at 0, the division is skipped and vec is scaled by the raw speed instead of 1, so velocity blows up. I will always divide. The case where newspeed is set to 0 still divides correctly. A speed of 0 would now give 0/0, so I still need to check that the function returns before this point when speed is 0. A test should hold W with friction at 0 and check that speed stays at 6.

In air acceleration, the early return checks current_speed==0. The dot product is also zero when the player starts from rest or moves at right angles to wishDir, so air gain is lost exactly when it is wanted. The real "no input" condition is wishDir.magnitude==0, and vertical velocity is still updated before that check. Input must also keep xi and zi across physics steps, so they should no longer be cleared every step. A test of jumping from rest and then holding W should reach 0.4.